When acquiring a Selenium automation manager fails, the loop clears the driver pool and retries forever, so a persistent failure (browser won't start, driver broken) hangs the caller indefinitely. It should retry only once after clearing the pool, then give up instead of spinning.

Right now the acquisition code loops while manager is null. Inside the try it obtains an AutomationManager, and any exception lands in a catch that calls SeleniumDriverPoolManager.Instance.ClearPool for the browser handle id and goes around again. Nothing bounds that, so if the failure isn't transient — bad config, a driver that never comes up — the thread spins on clear-and-retry forever and the whole operation stalls with no error surfaced.

I'll keep the clear-pool recovery, since a stale pooled driver is probably the common cause, but track a retried flag: the first failure clears and sets the flag, and a second failure clears again and breaks out. Breaking leaves manager null, so the code after the loop still needs a look to make sure it handles a null manager rather than dereferencing it. A test should force two consecutive failures and assert the loop exits after exactly two attempts with the pool cleared each time.